The slot builder and its neighbouring updater classes spell shared protocol values out again at each use. These include the package kind "jump", the progress kind and phase names ("jump", "full", "download", "verify", "unpack"), report event names, and the cap of 20 on deviation lists. Some names are also unclear, such as base_, sha for a list of deviations, and IsJumpMemory. When one side renames or changes a value, the other side can drift without anyone noticing. The goal is that every shared value has one authoritative definition, that names describe what they hold, and that behaviour stays exactly the same.

Right now SlotBuilder compares claim.Kind against the literal "jump" when it decides whether an offered package is a jump package. It passes "jump"/"full" and the phases "download", "verify" and "unpack" as bare strings to _progress. It trims deviation logging with Take(20). UpdaterRole has the same Take(20) and its own event strings "slot-abweichung", "degraded" and "supply-stalled". ManifestGate hardcodes schema version 2, the "badVersion" reason and another Take(20) for failed-slot entries. None of this is wrong today. The trouble is that the producer of the offer, the consumer of the progress and the reporting backend all depend on these exact spellings. A typo or a rename on one side would fail silently.

So I'm making the owning types the source of truth. The jump kind goes with OfferPackage. Progress kinds and phases go with DownloadProgress. The deviation display cap goes with SlotDeviationReport, because both SlotBuilder and UpdaterRole log deviations. Event names go into a ReportEvents holder. KnownSchemaVersion will forward to UpdateManifest.CurrentSchemaVersion. The badVersion reason goes onto FailedSlotEntry and the failed-slot cap onto FailedSlots. I'm not putting one global constants class in SlotBuilder. That would couple unrelated callers to the builder, and a reader would still have to guess which type owns which value. The constant's value must equal the old literal in every case, because these strings reach the wire, persisted JSON and progress consumers. The log messages still print "badVersion" and the phase words literally. I'll leave those texts alone, since they are human-facing.

While I'm here I'll fix names that hurt readability. base_ in TargetPath becomes stagingRoot. The StartsWith check against the full staging path plus a trailing separator stays exactly as it is; only the variable name changes. IsJumpMemory becomes IsJumpMarker, because those files are marker files identified by the JumpFailedPrefix and JumpTransportPrefix prefixes, and it has two call sites that must both be updated. In SlotReverifier, sha actually holds deviations, so I'll rename it. The cleanedPartial local in the already-verified path is only read once, so I'll inline the Directory.Exists check. In UpdaterRole, EventLogEntry reads like a type name, so it becomes WriteEventLog. It is internal, so I need to check other callers in the assembly, tests included. RestoreEngine spells out Evralin.Runtime.Common.Files in full everywhere. A using directive for that namespace makes IRetryDelays, AtomicFile and FileOps readable, but I have to make sure the short names don't clash with anything else in scope.

Edge cases are mostly about equality and ordering. The caps keep using Take, so fewer than the cap still prints all items. Unknown package kinds still log and fall back to the full package. The ordinal comparison stays. If CurrentSchemaVersion isn't 2 today, the gate's behaviour changes, so I'll confirm its value before wiring it through.

Other code probably still uses the old literals: the progress display, report serialization, the failed-slots writer and the offer parser. Those should be moved onto the same constants so both ends really do share one definition.

For tests, I want pins on the constant values themselves: "jump", "full", "download", "verify", "unpack", "slot-abweichung", "degraded", "supply-stalled", "badVersion", schema version 2 and the cap of 20. That way an accidental change breaks a test instead of the field. Existing tests around jump fallback, progress phases, TargetPath rejecting paths outside staging, and cleanup keeping the jump marker files should pass unchanged. Any test that calls EventLogEntry needs the new name.